The test rigs repeat the same setup in too many places. Each of them, including the social one, picks a free loopback port and sets GAME_SERVER_URL before starting the game server. Several tests also play the first floor through to the end by hand with the same three server calls, sometimes followed by entering the second floor. Any change to how the server address is chosen, or to how a floor is cleared, has to be made in every one of those copies. I want this setup done in one place, so the tests read more clearly and stay consistent with each other.

Right now the social rig's static setup checks whether GAME_SERVER_URL is unset. If it is, it opens a TcpListener on IPAddress.Loopback port 0, writes "http://127.0.0.1:" plus the chosen port into the variable, stops the listener, and then starts GameServer.Server on the port parsed from APIConfig.serverUrl. The menu, battle, net and host rigs each carry an identical copy of that block. All of them call TestEngine.Fresh first, so Fresh is the natural home for the probe. It already sets up a per-run environment by creating a temp folder and setting UNITY_PERSISTENT_DATA. Because Fresh runs before APIConfig.serverUrl is read here, the address is still fixed before the server starts. The null guard has to stay, because APIConfig reads the address only once and a run that has already set it must keep that value. With the probe gone, this file no longer needs System.Net or System.Net.Sockets.

The second duplication is the floor-clearing sequence. It calls ChooseHelper, then FloorEnter for floor 1 with the first helper, then FloorComplete using YPData.curFloorData.floorHash and YPData.curTeamData. The mission-reward test here uses exactly that sequence. The stamina tests in the Live2D and settings suites use the same calls and then also enter floor 2, which spends stamina. I'll add a static helper on SocialRig that takes a boolean for whether to also enter the next floor. It keeps every call going through Await, so each step still blocks until its callback fires, and it reuses the same helper for the second entry. I considered two separate helpers instead, but the only difference is that one trailing call, so a flag is enough. Putting the helper on SocialRig works because the other suites already call SocialRig.Await and SocialRig.Menu.

On ordering, the two stamina tests call Menu before clearing the floor, while the mission test clears the floor first and opens the menu afterwards. The helper has to leave that order to each caller. The mission test's comment should also say that no reward is left to claim, rather than that the reward cannot be claimed again, so it matches what the test actually checks.

The existing tests are the proof. All rigs should still get a usable port, even when GAME_SERVER_URL is preset, and the three rewritten tests should still see the stamina and stone changes they assert on the server.